The registry helpers in the AuthAnvil configuration code use names that make them hard to read. The method that writes a site's settings calls its key variables baseRegeistryKey (misspelled) and sk1. The method that clears a location's settings calls the HKEY_LOCAL_MACHINE root webSiteVirtualKeys and the split path hkVals. None of these says what the thing is. Please give these locals clear, correctly spelled names that describe what they hold. Registry behaviour must stay exactly the same: the same keys opened, created or deleted, and the same values written or removed.

Two methods in this file handle site registry keys. The first strips the 19-character "HKEY_Local_Machine\" prefix from siteKeys.RegistryKeyPath. It takes Registry.LocalMachine into baseRegeistryKey and calls CreateSubKey into sk1. Then it writes AuthorizedGroups, ServiceUrl, SecondaryServiceUrl, SiteID, SecondarySiteID, SessionTimeout and WhiteListedIps, and closes sk1 in a finally block. The second method strips the same prefix from regPath and holds LocalMachine in webSiteVirtualKeys. It splits the path on backslash into hkVals and branches on hkVals.Length > 5. For a longer path it deletes the subkey outright. Otherwise it opens the key writable as aaConfigKey and removes its values.

The trouble is only in naming. baseRegeistryKey is misspelled. sk1 is opaque. webSiteVirtualKeys wrongly suggests a collection of site keys when it is just the LocalMachine root. hkVals sounds like registry values when it holds path segments. The same kind of cleanup is happening across the project at the same time: IsMainSIte becomes IsMainSite, unpdatedWebsiteList becomes updatedWebsiteList, addButttonClicked becomes addButtonClicked, and so on. This file should match.

I'll use localMachineKey for the LocalMachine root in both methods, so the same thing has the same name in each. sk1 becomes siteKey. It sits beside the siteKeys parameter, but the singular key against the plural settings object reads clearly enough. hkVals becomes pathParts, because the depth check and the comment about "SOFTWARE\IxmeRix\AuthAnvilWebLogon\Config\1" having five parts count path segments. I'll leave aaConfigKey, deleteValues, keyString and subKeyValue alone. They already describe what they hold, and renaming them would add noise for no gain. I considered pulling the hardcoded 19 into a shared helper or constant. That would change structure rather than names, so I'll keep it out of this rename-only work.

The edge cases are all about preserving behaviour. The > 5 comparison, the Substring(19) calls, the RegistryValueKind arguments and the finally block that closes the created key all stay exactly as they are. DeleteSubKey still throws if the child key has subkeys of its own, and site-level keys still lose only their values. These are all locals, so nothing outside the methods can refer to them. The compiler will catch any reference I miss. I just need to make sure every use of sk1 inside the try block and in the finally block moves to siteKey.

There is no new behaviour to test. The existing behaviour is worth pinning down, though. Writing a site should create or update the key under HKLM with the seven values and their kinds: MultiString for the groups and IPs, String for the rest. Clearing a path with more than five segments should delete that child key. Clearing a five-segment site path should empty its values and keep any nested child keys.